Two event tests each check two things at once. The Jim test takes gold down to 499 after reaching town, checks that the start is refused, puts the gold back and then fights. The world boss test does the same by setting crystals to 9 in the middle of the test and later restoring them. This mixes the refusal with the successful run. It also means the refusal is checked on state that was changed by hand, not on state the game loaded. The refusals should be checked on their own, with the player starting short of the currency, and they should share one set of checks: nothing is spent, no start message is sent, no battle curtain opens, and the crystal shop opens only when crystals are what is short.

At present, JimFromTheEventPanelTakesItsGoldOnceStartedAndIsRefusedShortOfIt reaches town at palace 3 and opens the event panel. It calls town.ReductResources to bring gold to 499, clicks start, and checks that gold is still 499, that the Curtain is closed and that no JC_STARTJIMBATTLETABLE was sent. It then calls AddResources to restore the gold and fights. WorldBossShowsItsHpFightsItsTownAndKeepsTheScoreAndIsRefusedShortOfCrystals does the same with town.CrystalNumber = 9. It checks that WindowGetCrystal opens and that no LC_TOWN_STARTBOSS was sent, closes the shop by hand, sets the crystals back and fights. Each test therefore depends on undoing its own setup correctly. The refusal is also only checked against values changed inside the running client, not against a player who arrived short.

StartToTownAtPalace takes a palace level, a bool and a callback that edits the player data before the town loads. I pass `false` for the bool, matching the other call that uses the callback, without relying on what it means. The dungeon heart test is moving to this same form, setting currencies heart to 0 through the callback instead of assigning HeartNumber after load. I want the event tests to work the same way: set d["player"]["currencies"][currency] to the short amount so the game loads it as real state. Then nothing needs to be restored, the refusal cannot depend on the order of steps inside a test, and the success tests only cover taking the cost and fighting.

The two refusals check the same things, so I make them one Theory with two cases. One is gold at 499 for the ChallengeJim entry on ActivityCastleIntrude2, checked against JC_STARTJIMBATTLETABLE. The other is crystal at 9 for the WorldBoss entry on ActivityWorldBoss, checked against LC_TOWN_STARTBOSS. The panel comes from FromEventPanel(entry, shown). After clicking start and running five frames, the test checks four things. The held amount is unchanged, read from GoldStockTotal or CrystalNumber depending on the currency. WindowGetCrystal is open exactly when the currency is crystal. The Curtain is not active. The start message count is zero. It also checks that there were no engine exceptions.

Some edge cases matter. The old crystal case did not wait any frames after clicking, but the gold case waited five. Waiting five in both cases is stricter, because a delayed start would show up either as a message or as an open curtain. The new shop check also makes sure the gold refusal does not open the crystal shop by mistake. I need to confirm that FromEventPanel accepts these entry names and panels and that the test file already has it. I also need to confirm that Panel(EUiPanel.WindowGetCrystal) returns a GameObject I can read activeSelf from even when the panel has never been opened.

The success tests shrink. The Jim test keeps the level and cost labels, reads gold, fights once and checks gold minus 500 plus 1000, level 2 and the saved jim record. It now ends with the exception check, and I rename it to JimFromTheEventPanelTakesItsGoldOnceStarted. The world boss test keeps its HP, score and crystal-minus-10 checks and is renamed WorldBossShowsItsHpFightsItsTownAndKeepsTheScore. Both drop the restore, and the world boss test also drops the manual shop close.

The theory fixes the rule that a start short of its cost is refused before anything is taken or sent. The short amounts sit one below the costs: Jim's 500 gold as taken in its success test, and the boss's 10 crystals. It also fixes that only the crystal shortfall sends the player to the crystal shop.